In TextAnimation, the field holding the partially revealed objective text is called `arr`. That name suggests an array, but the field is a string that grows one character at a time. It should get a name that says it is the text currently displayed, so the typing effect is easier to read and maintain. Behaviour should stay exactly as it is.

TextAnimation keeps a private string field `arr`. In the coroutine loop over `objectiveText`, each character is appended to it. The result is written to the `Text` component's `text`, and the loop then waits 0.1 seconds before the next character. The name `arr` hints at an array or list, yet the field is just the text shown so far. Anyone reading the loop has to work out what it holds. I'm renaming it to `shownText`. That is purely a rename: the field type, the append-and-assign order and the delay all stay the same.

The field is private and only used inside this loop, so the rename should stay inside this class. I'll also update the comment saying the field starts as null and C# concatenation treats null as empty, so it names the new field. I'm leaving that null-start behaviour alone. The result can be checked by confirming the text still reveals one character per step and ends equal to `objectiveText`.